In the wheel alignment script, the variable holding the WheelCollider's centre is named and commented as a "local position". The value is actually a world-space point, because it goes through TransformPoint. The misleading name invites mistakes when people reason about or extend the suspension raycast. I want the name and comment to say what the value really is, with wheel placement behaving exactly as it does now.

The script builds a point from CorrespondingCollider.transform.TransformPoint(CorrespondingCollider.center). TransformPoint converts the collider's local centre into world space. The code then uses that point as the origin of Physics.Raycast along -transform.up, cast to a length of suspensionDistance plus radius. When nothing is hit, it uses the same point as the base for placing the wheel mesh down by suspensionDistance. Both uses are correct for a world-space point. Only the identifier LocalPosition and its comment claim the opposite. Anyone reading it might wrongly "fix" the code by dropping TransformPoint, or mix it up with transform.localPosition.

I'm renaming it to ColliderCenter and rewording the comment to say it is the world position of the collider's centre. I'm choosing a rename over restructuring because behaviour already matches intent. Both references sit in the method I'm editing, the raycast origin and the fallback position, so both need updating. The rotation code below doesn't use the variable. Since this is purely a rename, no behavioural test is needed beyond confirming the script still compiles and the wheels sit where they did before, both grounded and in the air.